The log writer leaves the log file open when writing a line fails partway. The surrounding catch silences the error, but the stream stays open and can hold the file locked, which blocks later log entries. Every path should close the stream.

Right now the log method opens a StreamWriter on LogFileName. It uses File.CreateText or File.AppendText, depending on an earlier check. Then it formats a timestamp with CultureInfo.InvariantCulture, writes it with msg, flushes, and calls sw.Close(). All of this sits inside a bare catch {} that swallows everything. If WriteLine or Flush throws, for example because the disk is full or there is an I/O error, the code jumps to the catch and never calls Close. The handle is left for the finalizer, and until then later appends to the same file can probably fail.

I'm keeping the existing open-then-write shape and putting the timestamp, write and flush in a try with sw.Close() in a finally. A using block would also work, but try/finally keeps the existing explicit Close and doesn't touch the file-opening logic. If CreateText or AppendText itself throws, sw is never assigned, so it makes sense that the try starts after the open. The outer catch stays as it is. A test should force a write failure and then check that the file can be opened again right away.